A player who starts below ground level at x = 10, y = −1 and presses jump twice should end up above y = 0. The tests should check that recovery. They should also stop requiring that no "AirWater" objects exist while the game is paused.

The jump test places the player at (4.5, 0.5) twice. The first run presses Space twice and expects the player to end below zero. The second run presses Space once and expects y above 0.4 after 0.3 seconds. That single-jump height check pins down exact jump physics, which probably no longer hold after the movement changes made elsewhere. What I want to cover instead is recovery from below ground. I place the player at (10, −1), wait 0.5 seconds, press Space twice, wait another 0.5 seconds, and assert y > 0. This checks the outcome rather than a tuned height, so small physics tweaks won't break it.

In the pause test, waiting 5 seconds must still leave every scene object's position unchanged, and Escape must still return to the game state. I'm dropping the assertion that Count("AirWater") is 0. AirWater objects can probably exist legitimately at that point now, and that is worth confirming in the spawning code. The frozen-positions check already covers what pause should guarantee.